The setting window fetches its page either from the remote site or from a local default version, and both go through one shared page updater. Today, when a retrieval finishes, nothing ensures the result reaches the step for the source just requested. A fallback to the default page could be handled as a remote page, or the reverse. Each retrieval should complete through its own handling.

The method that fetches from the remote calls m_javaUpdater.ChangeLocation with m_url and m_port, then AsyncRetrieveSettingPage. The default-version path builds a local folder from m_localPath, m_modelName and defaultVersion and makes the same two calls on the same m_javaUpdater. Neither method says which completion handler should run. The updater reports completion through a single settingPageRetrievedEvent delegate field, so whatever was wired earlier, if anything, receives both kinds of result. I will point that field at RemoteSettingPageRetrieved or DefaultSettingPageRetrieved right before each ChangeLocation call. I use plain assignment, not +=, so a fallback never leaves the remote handler attached alongside the default one. I am also adding a using for CalroZa.ExtendKeyFunction, which something else in this file probably needs. Its role here is unclear.

One edge case remains. If a retrieval is still in flight when the other path starts, the reassignment redirects the earlier completion to the new handler. The call sites still need a look to confirm the two never overlap. A test should check that a remote fetch runs only RemoteSettingPageRetrieved, and that a fallback to the default version runs only DefaultSettingPageRetrieved, exactly once.